The per-bike snapshot of the latest riding data (total distance, riding time, cadence, heart rate, elevation) lives on a member whose name suggests it exists only for display. In fact gameplay logic reads it too, such as the chase gap and which rider leads. The name misleads anyone working on the race, chase and HUD screens. The member should be renamed across the project so it reads as the bike's latest riding data, with no change to what any screen shows or calculates.

In this chase view, the update code looks up the left and right bikes: the local player via BikeManager.manager.GetPlayer() and the other rider from the peers table. It then checks that both bikes and their recentDisplayInfo are non-null. From there it works out deltaDis, always from the local rider's side. The other rider's totalDistance is moved forward by the ridingtime difference times that rider's Speed. It also gives the blue label to whichever rider has the larger totalDistance. None of that is display-only. It is riding state, and the name recentDisplayInfo hides that.

The fix is a straight rename to recentRidingInfo everywhere the member is read, and I am not reshaping the data. The formulas, the null guards and the blue/red choice keep their current form here, with only the member name swapped. The same rename has to reach UISceneGameCtrl's HUD fields and heart-rate colouring, ChaseDataInfo's lap, cadence and heart readouts, CommentaryUI's lap count, and MatchRankListItem's distance gaps. The declaration on the bike class needs it too. I am also renaming GameController's tutorial_mode to inTutorialMode in the same pass, since UISceneGameCtrl reads it. Any other readers, including serialized or reflective access to either name, still need a search before I call it complete.

Because behaviour should not move, the main check is that the project builds with no leftover references to the old names. For a test, I would pin this chase gap. Feed two bikes with known totalDistance, ridingtime and Speed, and check that deltaDis comes out the same whichever side the local player is on. Then check that the rider with more distance gets the blue name. Both results should match what the code gives now.